The constructor parameters of BrokerQuotesEventArgs are misleading. The third one, deletedIds, actually receives full BrokerQuote objects rather than ids. Please rename the parameters so that named-argument callers and IntelliSense describe what is really passed, and keep the same behaviour and public properties.

Today the BrokerQuotesEventArgs constructor takes inserted, updated and deletedIds. It assigns them to InsertedQuotes, UpdatedQuotes and DeletedQuoteIds, and turns any null into an empty List<BrokerQuote>. The name deletedIds is wrong, because the collection holds whole quotes. The names also read oddly beside the quote-specific property names. I'll rename the parameters to newQuotes, modifiedQuotes and deletedQuotes. I'll do the same in BrokerQuoteRepliesEventArgs so the two event-args types read alike.

I'm leaving the property names alone, DeletedQuoteIds included. Renaming a public property would break every handler that reads it, and a parameter rename only touches callers that use named arguments. I still need to search for any call site that passes inserted:, updated: or deletedIds: by name, since those would stop compiling. Nothing changes at runtime, including the null-to-empty fallback, so a test only needs to confirm that a null argument still produces an empty collection for each property.